An ability with several effects can only be resolved one effect at a time today. The later effects can't read what earlier ones chose, and nothing goes on after a question is answered. The engine should resolve a whole ability on one stack item, pause when an effect asks a question, and finish the remaining effects once the answer comes in.

Right now `DuelEngine.Resolve` takes a single `EffectDefinition`, builds a fresh `StackItem` and resolves that one effect. Callers that want a whole ability, like the demo that resolved `seer.Abilities[0].Effects[0]`, have to pick effects out by hand. Each one gets its own item, so the targets and choices made by an earlier effect never reach the later ones. When an effect asks a question, `Answer` only continues that effect. The effects after it in the ability are lost.

I'll add an overload that takes an `AbilityDefinition` and runs all its effects on one shared item. If `Pending` gets set partway through, the rest of the effects go into a queue, and `Answer` drains that queue until the next question comes up. Nested pauses need care. Effects left over from an inner resolution must run before the outer leftovers, so new entries go in ahead of whatever was queued when this run began. The test resolves scry, mill and reveal against player 1 and answers the scry prompt with nothing chosen. It then checks that two cards were milled and that the reveal names exactly the graveyard cards, which proves reveal picked up what mill chose.